The mobile apply-payment-and-save-order operation fails in two situations. First, an order that saves with only non-blocking validation issues, such as warnings, is treated as failed, so post-save processing is skipped. Second, building the output breaks when the first order detail has no shipping address. Orders with warnings should proceed normally, and orders without a ship address should still return their output.

After `newOrderMasters.Save()`, the post-save validation block only runs when `newOrderMasters.ValidationIssues.Count == 0`. Any issue at all blocks it, including warnings or informational entries that don't invalidate the save. The collection probably exposes an `ErrorCount()` helper that counts only error-severity issues. Gating on that lets orders with only warnings continue to the `BaseTotalAmount > 0` branch. I still need to check that `ErrorCount()` exists on this collection type and treats severity the way I expect.

Later, the output copies `Details[0].ShipAddress.FormattedAddress` without a guard. When a detail has no ship address, `ShipAddress` is probably null and this throws. I'll only read it when `ShipAddressId > 0`. In that case `shipAddress` stays at its default and `ShipAddressID` is still copied as-is, as it is now. I prefer checking the id over null-checking `ShipAddress`, because the object may be lazily loaded from the id.

Tests should cover three cases. An order saved with warnings only should reach post-save processing. An order with a real error should still stop. An order with `ShipAddressId` of 0 should return output without throwing.